The tests only check that creating a disc succeeds and sets the text fields. They never check what is actually drawn or printed. We need the tests to confirm that each note's row gets the right grey, that settings are clamped, that the spiral stops where it should, and that the printed page shows the disc.

The TestHelpers module already has helpers that return raw data. Nothing there lets a test look at a bitmap's pixels. I plan to add a function that takes a Bitmap and returns, for each grey level, the number of pixels whose red, green and blue are equal. It locks the bitmap as 32bpp ARGB and copies Stride times Height bytes. Then it steps through four bytes at a time and counts only the pixels where the first three bytes match. Coloured pixels are left out instead of being counted as noise. I am using a histogram rather than checking exact pixel positions because it doesn't depend on geometry. Tests can compare ratios and key sets without caring about layout or resolution.

One edge case is stride padding. For 32bpp it probably never occurs, but any padding would count as pixels, which is harmless. The JobTests and RuleTests will call this on pbxDiscErstellung.Image and on print-preview pages. Those tests should pin down the exact set of grey keys, the ratios between row areas, and an all-white image after the notes are deleted.